The getters in the Ixrerio.Data document classes carry SchemaMethod annotations that describe each value with the older Core.Sys vocabulary: a schema version, upper-case data type names, and capitalised usage names. The schema tooling now classifies each member by where it sits in the XML, here as an attribute, with its own data type and usage names. The contact, address and related classes need to describe their values that way, so the schema stays correct and the project keeps building. Which values are required or optional, and how each one is typed, must not change.

Today every annotated getter in this file, including Name, HomePhone, CellPhone, BusinessPhone, the Street1 to Street3 lines, City, State, Postal, Country, Latitude and Longitude, has a SchemaMethod with SchemaType set to SchemaType.XACT4, TypeOfData set to TypeOfData.STRING, and Use set to either SchemaUsage.Required or SchemaUsage.Optional, with RequiresReview = true. The getters read through ReadString or ReadDouble and the setters call Write, and none of that logic is part of this work.

The annotations now need the newer form. SchemaType.XACT4 names a schema version, not what the member is. Each of these properties is read and written as a single XML attribute through a tag or ATTR_ constant, so SchemaType.Attribute is the value that fits. The data type and usage members follow the lower-case style: TypeOfData.type_string instead of STRING, SchemaUsage.required and SchemaUsage.optional instead of the capitalised forms. The enums in Core.Sys are probably being reworked in the same pass, so if the old names stay, the build probably fails on the next compile. I still need to check whether the old members are removed or only obsolete.

I am changing only the three enum values. I could also retype Latitude and Longitude, or drop RequiresReview now that the values are being touched, but either would change what the schema says, and this task is a vocabulary update that must not change meaning. So each property keeps its mapping. Name stays required and every phone and address field stays optional. Latitude and Longitude stay declared as string even though they are double properties, which the comment above Latitude already explains, so they get type_string as before. RequiresReview stays true everywhere. Keeping the mapping one to one also means a reviewer only has to check that each old member became its matching new one.

The same update runs across the other data classes. ClaimNum, FileNum and TypeOfLoss become required string attributes. DateOfLoss, DateCreated and DateCompleted move from DATE to type_date and must not turn into strings. The Guid, ProjectID and ProjectName properties follow the same pattern. In one contact-style class the using Core.Busi directive has nothing left that needs it once the annotations change, so it goes. Comments that mention the XACT4 schema or a STRING or DATE declaration, such as the note on ClaimNum, probably still make sense. I will reread them so they do not point at enum members that no longer exist.

The edge cases are about inconsistency. If any getter keeps XACT4, or mixes old and new members, the schema output will be partly wrong even if it still compiles. I will search the whole project for SchemaType.XACT4, TypeOfData.STRING, TypeOfData.DATE and the capitalised SchemaUsage names, including getters written in the brace-on-new-line style like DateCreated. If anything enumerates attributes by SchemaType to build the schema, it probably now has to look for Attribute, and that code still needs a look.

A test should use reflection on the getter of each annotated property and assert three things: the SchemaType is Attribute, the TypeOfData matches the old meaning (type_string for the string, latitude and longitude fields, type_date for the three dates), and Use is unchanged (required for Name, ClaimNum, FileNum, TypeOfLoss and the dates; optional for the phone and address fields). It should also assert that RequiresReview is still true, so a later change to it is caught.